Two HUD problems need fixing. Pressing pause and then resume before the pause takes hold can still freeze the game afterwards, and the back-button pause should stop time and hide the HUD at once. After the player dies, the mission clock running out must not report the mission failure a second time.

Pausing from the HUD does not take effect immediately. If resume is pressed inside that window, the pending pause probably still lands afterwards, so `Time.timeScale` drops to 0 even though the player asked to keep playing. I want resume to cancel any pause that is still pending, rather than adding a second check inside the delayed step. The back-button pause is a separate case: it should set `Time.timeScale` to 0 and hide `hudItems` straight away, with no delay. The HUD test should press pause, wait 0.5 s, resume, run another second, and check that the time scale is 1. It should then call the back pause and check both the time scale and the HUD.

For the failure case, the player dies in Mission6. If the clock is later allowed to expire, its timeout path probably runs the fail flow again and sends more analytics. The game should end only once. I'll guard the timeout on the existing game-over state. The test should run 5 s, well past the clock's end, and check that exactly 2 events containing "Mission6:Fail" are logged. That count is what a single failure emits today. The dead player and the fail panel should still show.